Dynamite has two problems. Heat or a heavy hit lights its fuse even while the stick sits in a quickbelt slot. That should not happen: a stored stick ought to stay inert. The fire-tip on the burning fuse also moves wrongly along the joint chain. It jumps or stalls instead of travelling smoothly from joint to joint as the burn goes on. Both should behave sensibly.

In IFVRDamageable.Damage, after ReceiveDamage declines, any thermal damage or total kinetic above 100 calls IgniteFromHeat(HeatStartF). Nothing checks where the stick is. I'll add a guard so the fuse only lights when Dynamite is null or its QuickbeltSlot is null. I keep the null case so a fuse without a parent dynamite still ignites as before. ReceiveDamage still runs first, so whatever it handles is unaffected. I'll also note the quickbelt exception in the comment.

The fire-tip code picks `from` with FloorToInt and `to` with RoundToInt of tick*count. `to` therefore equals `from` for the first half of each segment. The code then lerps by the global tick rather than the progress within the segment. The result stalls and then jumps. I'll set `to` to from+1, clamped to count-1, and lerp by tick*count − from. At the end of the chain from and to are both count-1, so the tip rests on the last joint. _DissolveCutoff keeps tracking tick.

Tests should pin down two things. Damage in a quickbelt slot must not ignite the fuse, and damage out of a slot still must. The fire position should be continuous and monotonic along JointPos as tick rises.